The refusal-command enum for the comms-log record still takes the values for the reset-SCADA-fault-values command and the VVS on and off commands from the v2.77.3 definition. Firmware v2.84.1 assigns these commands different codes, so refusals logged by newer devices are decoded under the wrong command names. These three members should follow the v2.84.1 numbering so that comms-log records read correctly.

This aggregate enum in OBDETO.RC5.Enums builds each member other than the marker by aliasing a versioned enum. Every member up to ROCOFoff, and right now also commsLogRcrdCmdNameRstSCADAFltVals, commsLogRcrdCmdNameVVSon and commsLogRcrdCmdNameVVSoff, points at commsLogRcrdRefusualCmds_v2_77_3. The need is that in v2.84.1 those three commands have their own values. I'll repoint just those three at commsLogRcrdRefusualCmds_v2_84_1 and leave the earlier members on v2_77_3, whose values presumably still hold. I assume the v2_84_1 enum already exists or is being added alongside with these members; I still need to confirm it defines all three names.

Changing VVSoff's value moves the marker that follows it. The comment says that marker has no initialiser, so it is one more than VVSoff. Anything that uses it as a count or an upper bound will see a new number, and those callers need checking. I also have to make sure the new values don't clash with existing members, since duplicate underlying values would make name lookups ambiguous. A test should assert the numeric values of the three members against v2_84_1, check that the marker is still one more than VVSoff, and confirm that a sample refusal code decodes to the right name.